The host's speech database has no bank for crafting, so a Kin that finishes an item at a crafting machine has nothing to say. Crafting is now exercised end to end through the real machines and their dialog. The host should give it speech lines that name the finished item, so the speech code has a real bank to draw from.

Right now the Categories array lists the speech categories (GrowUp, Harvesting, through Planting and Tilling). For each entry, the bank-building loop creates a bank through Activator.CreateInstance and sets its "category" and a single speech line, which is just the category name plus "!". Crafting is missing from the array, so a lookup for that category finds no bank at all. I'll add "Crafting" as the last entry so the existing indices keep their order. The banks array is probably sized from Categories, but I need to check that it isn't a fixed length.

A placeholder like "Crafting!" would let the bank exist, but it would never exercise the `<ifn>` token. That token is probably replaced with the finished item's name. So I'll give Crafting its own set of three lines, each containing `<ifn>`, and pick them with a conditional in the loop while every other category keeps its "Name!" line. A test should check that the Crafting bank carries those three lines and that a finished craft speaks one of them with the item's name filled in, not the raw token.